In one size branch of the battery indicator, the charging adapter image is never loaded, so the adapter icon does not appear while charging in that configuration. In addition, the brush used to draw the charge state is not released when the control is disposed. Both should be fixed so the indicator renders correctly and cleans up after itself.

The constructor branch that sets _fillRec to (4, 8, 34, 17) loads _background and _background_Red from ImagesManager.Battery and sets adapter_x to 47 and adapter_y to 0. It never assigns _adapter, though, so that layout has an adapter position but no image to draw there. The other branches probably assign it, so I'll load ImagesManager.Battery.Adapter in this branch as well. I'll keep the coordinates the branch already uses and not move the assignment into shared code, because the other branches may use size-specific adapter images.

In Dispose, alarmBursh and lowPowerTimer are released with a null check, and each field is set to null afterwards. chargeBrush is skipped. I'll dispose it the same way, since the guard also makes a second Dispose call harmless. A test should build the control in this size mode and check that _adapter is non-null and drawn at (47, 0) while charging. It should also check that Dispose releases chargeBrush and can be called twice without throwing.